Test setup is copy-pasted across the test suite. Several test classes each build a random temporary directory inline, hand-write an App.msix zip with the shared manifest and a few empty entries, and construct and unpack a RepackageMsix before checking the result. The copies have already drifted: one passes a null report name while others pass "AnalysisReport.xml". I want these tests to share one way of making a temp directory, writing a minimal package, and opening it. Test behaviour stays the same. A change to how fixtures are built should then be made once, not in every class.

Right now the pack tests each start the same way. They combine Path.GetTempPath with a random file name, create that directory, then open a new App.msix with ZipArchiveMode.Create, write Manifest into AppxManifest.xml, and add empty entries. After that they new up RepackageMsix and call UnPack2. The registry round-trip test also adds Registry.dat inside the same zip block. The VHDx test builds a manifest-only package and constructs RepackageMsix with a null report name. It does not assert bIsUnpacked. The analysis test and the virtual registry test repeat the directory code. The core package tests use a slightly different one-liner.

Helpers for this already exist. ManifestModelTests has a private TempDir, and PackageCoreTests has a private Open that constructs with "AnalysisReport.xml" and calls UnPack2. So I don't write new ones. I make those two internal and call them from everywhere. Open covers the constructor and the UnPack2 call, which is what the pack tests do by hand. I should check that Open performs the bIsUnpacked assertion the round-trip test relies on. If it doesn't, that check moves into Open or stays in the test. For the VHDx test, using Open means the report name becomes "AnalysisReport.xml" instead of null. That should be harmless, but it's worth confirming that Pack with UseVHDx doesn't depend on a null report.

The part that belongs in this class is writing the package itself. I'll add an internal static WritePackage(dir, params string[] emptyEntries). It creates App.msix in dir, writes Manifest, adds an empty entry for each name, and returns the path. The manifest-only case is then just WritePackage(dir), and the analysis test passes its two VFS entries. I considered letting the helper take arbitrary files, so Registry.dat could go in too. But only one test needs that, and there it is simpler to reopen the finished zip with ZipArchiveMode.Update and call CreateEntryFromFile. The entry ends up at the same name, "Registry.dat". The difference is that it is added in a second pass instead of inside the first, though it still comes after App.exe as before. UnPack2 probably doesn't care how the entry was added, but that is what the round-trip test will show.

Some edge cases. With an empty params array the loop does nothing, which matches the old manifest-only archive. Entry names use forward slashes just as before. The manifest is still written first. Once the analysis test uses WritePackage, its System.IO and System.IO.Compression usings become unused and can go. PackageCoreTests has its own WritePackage too, but it isn't the same helper. It is a separate method in that class, so I leave it alone and only switch its directory creation to TempDir.

The other files need matching edits. TempDir and Open become internal. The analysis, virtual registry and core tests switch to TempDir. Nothing in production code changes.

No new test is needed. The existing ones have to keep their assertions. The round trip must still read "Edition" back as "Packed" after Pack. bPackingError must still be false. The VHDx test must still reach msixmgr through the opened package. The analysis test must still offer setup.log for removal under the settings filter. If all of them pass, the shared fixtures reproduce the old archives.